The BLAST seed filtering drops and mixes seeds it should not. When a later seed lies closer than the word size to an earlier one, the search for partners stops there, so valid partners further on are missed. Seeds from different database sequences can be paired as if they were neighbours. When diagonals are reduced to their best seeds, a lone seed at the end of the sorted list is silently lost. Filtering should keep every seed that has a real partner in the same database sequence and every diagonal, including the last.

In the partner search, the inner loop over later seeds has three conditions: the index is in range, the database distance is below maximumDistanceBetweenTwoWords, and the database distance is at least wordsize. Because the wordsize test is part of the loop condition, the first overlapping or too-close seed ends the search for seeds[i] entirely, even if a proper partner follows it. The loop also never compares DatabaseID, so a seed at the start of the next database sequence with a slightly larger start position counts as a partner. I move the DatabaseID equality into the loop condition and turn the wordsize test into a skip inside the body. That keeps the bound index in the 0 to 100 range the comment relies on, since the distance is still at least wordsize and less than the maximum. Stopping at a different DatabaseID assumes the seeds are ordered by database ID and then by position. That probably holds from the earlier sort, but it still needs a look.

In the diagonal step, the outer loop runs to seeds.Count - 1, so a final seed that forms its own run is never looked at and never reaches diagonalSeeds. I let it run to seeds.Count. The inner counting of diagonalLength must stay within bounds when i is the last index. I still need to check that it tests i + k < seeds.Count before reading the next seed. The skip i = i + diagonalLength - 1 is unchanged.

Tests should pin down a few cases. A seed with a too-close neighbour followed by a valid partner must be kept. Two seeds with near-identical positions but different DatabaseID must not pair. A single trailing seed on its own diagonal must appear in the result. An empty or one-element seed list must not throw.